When a user opens settings for a connected cloud drive (Dropbox, OneDrive or Google Drive), the info tab shows the dashboard's own cloud account instead of that drive's account. The info panel should show the account of the drive the user picked.

Today Init sets only a CloudMessageData manage panel for eDalvetiaCloud and never builds an InfoPanel. The info panel is created lazily on first read, and its constructor ignores the DeviceSettingInfo it gets. Its CloudUserInfo getter then falls back to MainWindowViewModel.Instance.CloudUserInfo. So every cloud device shows the same account. The fix in the panel class picks DropBoxData, OneDriveData or GoogleDriveData by the device's ProductID. For that to work, the panel has to receive the real deviceInfo, so Init must build it explicitly rather than leaving it to the lazy path.

I'm creating it next to ManagePanel through the setter, as the NAS case does, so bindings get notified before SelectScreen runs. The doc comment's note about lazy creation for cloud must go. An unknown or null ProductID still falls back to the dashboard's own account. Tests should check that each ProductID yields the matching data object and that an unrecognised one yields the main account.